The commitment balance screen has three failures. When the commitment cannot be read, the error dialog appears but the loading spinner stays on screen behind it. A commitment whose image address is missing or shorter than five characters crashes the screen instead of just showing no picture. Leaving the screen while its requests are still running can crash the app when the header blur is prepared. The screen should handle all three cases without crashing or leaving the spinner stuck.

In `constructBalance`, the path for a commitment that cannot be read builds an alert whose button calls `FSMBackFromFragment`. It then shows the alert and returns without calling `AndHUD.Shared.Dismiss`, so the spinner outlives the dialog. I'll dismiss the HUD with `MainActivity.instance` just before `alertDialog.Show()` and update the summary comment to list this as a third place where the HUD ends. Further down, `urlPreview.Substring(0, 5)` throws on null or on anything under five characters. I'll add a first branch that sets `urlBackgroundImage` to "" in those cases and keep the existing https branch and the branches after it unchanged. This uses the same guard that the other image-URL sites in the project use, so the behaviour stays consistent. The empty string then goes to both `SetUrlDrawable` and `ImageMasker.GetBlurredBitmapFromURL`, and I still need to check that the blur helper copes with "".

The blur size reads the unqualified `Resources` after several awaits. If the user has already left, this view is probably detached by then and that read fails. Reading `MainActivity.instance.Resources` gives the same screen width without depending on this screen still being attached, so that is the change I'll make. Checking whether the screen is attached and skipping the header would be an alternative, but later view updates would still run. Tests should cover a null URL, a four-character URL and a normal https URL, a failed fetch that leaves no spinner, and navigating away mid-load without a crash.